The result-tracking grid and the messaging results grid no longer build against the updated business-object layer. The nested column-name constants are gone, and the range enum's "normal" member has been renamed. The sorting and the red/black colouring of values need to keep working as before.

Today the result-tracking code sorts an order's observation values by passing ObservationValue.ColumnNames.DisplayOrder to GetSortedList. It then colours each cell red whenever TestNormalAgainstRange() returns something other than ObservationValue.RangeEnum.Normal. The business-object layer has probably dropped the nested ColumnNames/Columns constant classes and renamed the enum member to InRange, so both references break. The sort key should be the property name, and nameof(ObservationValue.DisplayOrder) gives that string while staying checked by the compiler. A hand-typed literal would not be checked, so I prefer nameof.

The colour test stays a plain inequality against InRange. Any other range result, above or below, still turns the cell red, and in-range values stay black. The same rename is needed wherever these members are used: the messaging results grid uses the same comparison, and the survey preview sorts by the Columns constants. Other uses probably still need a look. A test should confirm that values come back ascending by DisplayOrder. It should also confirm that an in-range value is black and an out-of-range value is red.